The local-printing condition reaches the production-printer list through a `Printing`-qualified `UserSettings` path. This fits poorly with the surrounding rework of shared state, where database calls now go through `GlobalVars`. The condition should read the same user settings and decide local printing exactly as before.

The block prints locally only when `sentToPrintServer` is false and one more condition holds: the host is a mobile host, or `ProductionPrinters` is empty, or the list contains `Printer.ToUpper()`. Today the list is read as `Printing.UserSettings.ProductionPrinters`. With the surrounding reorganisation, that qualified path probably no longer fits how the settings are reached, or is simply redundant here. I plan to refer to `UserSettings` unqualified rather than add a workaround like an alias. I also keep the rest of the expression as it is.

The risk is name resolution. I still need to confirm that the unqualified `UserSettings` in this scope binds to the same settings object the qualified name did, and that nothing else with that name shadows it. The behaviour must not change. An empty list still allows local printing everywhere, and the comparison still relies on the list being stored in upper case. A test should pin three cases. A job the print server accepted never prints locally. An empty list prints locally. A printer name in mixed case matches its upper-case entry.